The calibration and measure code is full of explicit casts to double on values that are probably already double, or on ints that convert implicitly. They add noise and may trigger redundant-cast warnings. I want them gone, with every computed result staying exactly the same.

In the polynomial calibration, Calculate returns the raw int cast to double when Cst is empty. Otherwise it sums Cst[i] times Math.Pow of the data cast to double. Both casts do nothing, because an int widens to double on return and when passed to Math.Pow. When coefficients are read from the CSML matrix, the Re part of each complex entry is cast to double before it goes into csts. That is redundant only if Re is already a double, which I still need to check in the CSML type. The same int-to-double return cast sits in the pass-through calibration.

The riskier sites are the pressure, speed and temperature getValue methods, which divide Conversion.Calculate(...) by 10000. Dropping the cast there is safe only if Conversion's Calculate returns double, as the calibration Calculate does. If any Conversion type returned int, the result would silently become integer division. I need to confirm that type before touching them. A test should check that the polynomial output, empty-coefficient pass-through and each getValue result stay identical, including fractional values after the divide by 10000.